Two test fixtures each carry their own way of pressing a dialog button by its caption, and the two behave differently. One looks only at the form's top-level buttons and insists on exactly one match. The other searches nested controls but silently presses every match, or presses nothing when there is none. Dialog-answering tests should press buttons one consistent way that works however deep the button sits and fails loudly when the caption is missing or ambiguous.

This fixture's private `Click(Form, string)` looks only at `form.Controls.OfType<Button>()` and calls `Single` on the caption. That finds top-level buttons only, so a button placed inside a panel or table layout would make `Single` throw even though the button is there. The other fixture's `Press` recurses through every child control but clicks every button whose text matches, and it does nothing when none matches. So a test there can pass without having answered the dialog at all. I want one helper in `TestSetup`, beside `Answering`, that takes a `Control`, walks all descendants, and then applies `Single` to the flattened list. That keeps the depth of `Press` and the strictness of `Click`. A recursive `Func` that concatenates each child with its own descendants does the walk without needing a separate named method.

Both private helpers go away. The call sites in this file (the file dialog's "Open" and the "OK" on `frmInput` and the folder browser) and the "OK" and "Cancel" on the colour dialog in the other fixture all switch to `TestSetup.Click`. The existing tests cover the change: each one must still open its dialog and hit its button. For the colour dialog, I should check that each caption appears exactly once at any depth, because `Single` will now throw where `Press` once tolerated duplicates.